When the adjusted total income on the state return is exactly zero, the audit does not keep zero as the adjusted total income. It should treat zero like any positive figure, so that break-even returns report zero and are not handled as losses.

The code first rounds dblCa541CapGainLoss and dblCa541AdjTotInc with BraneNo.JALVOTIXRound, then chooses dblCaAdjTotIncome. It keeps the return figure when it is strictly greater than zero, or when it is below zero and the capital gain or loss is not negative. A value of exactly zero passes neither test, so it falls through to the later branch. That branch is meant for the case where both values are negative, and it probably picks up the capital loss figure or some other value. Zero income with a capital loss should stay zero. Zero is not negative, so the loss-capping rule has nothing to cap.

The smallest fix is to make the first test greater-than-or-equal and reword the comment to say so. I could instead widen the second test to include zero, but that would still tie the result to the sign of the capital gain, which does not matter here. Comparing a double exactly against zero is acceptable because both values are rounded just before the comparison. Tests should check four cases: zero income with a negative capital loss gives zero, zero income with a positive gain gives zero, a positive income is unchanged, and the documented example of -5000 with a -2000 loss still gives -2000.